Navigation calls in the section controls wrap the app's RootFrame in a redundant cast to Frame before calling Navigate. The cast adds noise and repeats across several controls. The code should read cleanly while navigating to the same section pages as before.

In this control, both the section tap handler and canvasContent_Tap build nav_url from SectionHelper.GetNavUrl. They then call Navigate on ((Frame)((App)Application.Current).RootFrame). The same pattern, using `as Frame`, shows up in other controls that navigate by bind URL or to ViewPicturePage. RootFrame is probably already declared with a type that exposes Navigate, so the extra cast does nothing. I still need to check its declaration in App to be sure. If it were typed more loosely, dropping the cast would not compile, and that would tell me quickly.

I prefer removing the cast at each call site over adding a navigation helper on App. The cleanup is small and nothing else needs to change. The other files that use the same cast get the same edit, along with similar small tidy-ups nearby. Behaviour stays the same, so the check is that tapping a section or canvasContent still navigates to the URL from GetNavUrl.